When an interstitial ad closes or fails to load after the next scene has loaded, or anywhere else without an active "Loading" object, the AdMob event handlers throw instead of quietly doing nothing. Separately, disabling AdMobEventHandler does not detach its callbacks from the ad it listened to, so stale handlers can keep firing. Both should behave cleanly: no exception, and callbacks are released on disable.

In AdMobEventHandler, the OnAdFailedToLoad and OnAdClosed handlers call GameObject.Find("Loading").SetActive(false). Find only sees active objects and returns null when none matches, so in a later scene, or once "Loading" is already hidden, this throws a NullReferenceException inside an SDK callback. I'll use the null-conditional call so a missing object is simply skipped. Normally ?. is a trap with UnityEngine.Object because it bypasses Unity's overloaded equality for destroyed objects. Here, though, Find returns a true null when nothing matches, so the check is reliable. The same pattern is in AdmobVGScript's close and failed-to-load handlers, and those need the same fix. Where AdmobVGScript clears admobadspreloaded before the Find, that line keeps running as before.

OnDisable is worse. It builds a brand-new InterstitialAd from _AdmobAndroidIntersetialID and then unsubscribes from that fresh instance. Its handlers were never attached there, so the real ad keeps its subscriptions, and an extra ad object is created every time the component is disabled. The fix is to drop that construction and unsubscribe from the existing field. I still need to check that _AdmobInterstitialAd is always assigned before OnDisable can run, because otherwise the -= calls would throw. A test should fire the close and fail callbacks with no active "Loading" object and expect no exception. It should also check that after a disable the original ad's events no longer reach the handler.